A Content-Type header listed on a request isn't honored when the request is sent. It should be sent exactly as listed, overriding the type the body would otherwise get, so users can control the content headers of their requests. The existing send test should also be updated to check this.

Right now RequestSendService clears the request headers and adds each listed header with httpRequest.Headers.Add. The body becomes a StringContent built with UTF8 and the body type's description, and that is why the test sees "application/json; charset=utf-8". Content-Type is a content header, and HttpRequestHeaders rejects it with an InvalidOperationException, so a user-listed Content-Type can't go through that path. I'll catch that exception and keep those headers aside. After the body content is built, I'll group them case-insensitively by name, remove whatever header the content already has under that name, and add the listed values. When there's no body, the headers go on empty ByteArrayContent. I prefer this to hardcoding a list of content header names because it lets HttpClient decide which headers are content headers.

In the test I'll add a Content-Type of "application/json" next to X-Test. The assertion then expects "application/json" with no charset, which shows that the listed value replaced the default. Repeated names should merge into a single header. The bodiless case would probably be worth its own test too.